Filter taps in the EMC monitor spectrum settings do not load reliably on machines whose regional settings use a comma as the decimal separator. The saved list is comma-separated, so a tap list such as "0.5,1,0.5" can fail to parse or be read as different numbers depending on the machine's culture. Tap lists should read the same on every system, with "." as the decimal sign, so a saved configuration gives the same filter wherever it is loaded. Other numeric settings are out of scope.

In ParsePropertyFromString, the ChannelFilterTaps branch works as follows. Empty or whitespace-only text sets the taps to null. Otherwise it splits the text on ',', reuses the existing array when the length matches, and fills each slot with double.Parse using no explicit culture. That means each item is read under the current culture. Because the list separator is already the comma, the text can never carry comma decimals, so the only readable form uses "." as the decimal sign. Under a culture such as German, "0.5" is probably taken as a grouping separator and read as 5 rather than rejected. That is a silent wrong filter, which is worse than an exception.

The fix I want is to pass CultureInfo.InvariantCulture to each tap parse. Making the whole method invariant would be a wider change in behaviour. Choosing a different separator would break saved text. The writer side for this class still needs a look to confirm it emits invariant text. The other numeric settings here keep using the current culture, so the method's summary comment has to say that the taps are the exception. The same tap parsing in the other physics-parameter classes needs the same treatment so that they stay consistent.

The edge cases stay as they are. Empty text still gives null. An empty item, as in "1,,2", still throws a FormatException. Because the array is reused when the length matches, slots before a failing item are already overwritten. A test should run under a comma-decimal culture, parse "0.5,1,0.5", and expect exactly 0.5, 1 and 0.5. It should also check that empty text gives null and that "1,,2" still throws.